When the auto-tuner starts up, its "SWR at last action" baseline is seeded from the idle polling delay, a timing value with nothing to do with SWR. The first tuning decision after startup should compare against a proper fixed SWR baseline. The minimum-power check also repeats a null test.

In the Initialize case of the state machine I set m_LastActionSWR from IdlePollDelay, then m_LastAction to 1, and move to Sampling. Going by the names, m_LastActionSWR holds the SWR reading from the last tuning step, and IdlePollDelay is a polling interval. Seeding one from the other ties the first tuning comparison to whatever the poll delay happens to be, so changing the delay would quietly change tuning behaviour. I am using a fixed baseline of 100 instead. That is probably meant as a high "nothing measured yet" value, so the first real reading counts as better. I keep it literal rather than borrowing another timing constant. If IdlePollDelay is already 100 today, nothing changes now, but the two values stop being coupled.

While I am in the sampling branch, I am tidying the power gate. It checks m_Data.Power != null twice, and the second check adds nothing. Dropping it keeps the same logic: null power skips the gate, and power below Config.MinPower resets m_AlarmCount and breaks. A test should check that right after Initialize the first decision compares against 100, and that power below the minimum resets the alarm count and does no tuning. It should also check that null power does not take that early exit.